Creating a ribbon page for a program does not work properly. The check for an existing page also inserts a page as a side effect, and it still answers that the page does not exist, so the page can end up written twice. The page and option inserts report no Id back, so later steps cannot attach children to the new row. The query that reads a page with its groups and actions fails to run. Creating a ribbon page should give exactly one page row, return its Id, and read back cleanly.

The existence check builds a lookup on WELRAVIA_RIBBON_CONFIGURATION for an ItemType 1 row with the given Descripcion under ParentId 0. It then sends the query through ExecuteScalar and treats only a positive numeric scalar as an existing page. After the lookup, though, the same batch appends an IF NOT EXISTS … INSERT that creates the page with Orden set to one past the highest Orden among the ParentId 0 rows, and then selects SCOPE_IDENTITY(). ExecuteScalar only reads the first result set. A missing page therefore still reads as 0, which means False, while the batch has already inserted it. According to its own comment, CreateRibbonPageOptions then inserts the page itself through InsertParent because it needs the Id. The result is probably a duplicate page, or at least a row the caller never learns about.

My fix is to make the check a pure lookup: I drop the appended insert and leave a short comment saying that the page is created by InsertParent. I could have gone the other way and kept the insert and read its SCOPE_IDENTITY, but that would mean reading the second result set. It would also leave a function whose name says "check" writing data, and it would split page creation across two places. A caller that needs the Id should get it from the insert it runs itself.

That only works if the inserts return the Id. Both INSERT statements, the one with MenuOptionId and the one without, end at the VALUES clause. ExecuteScalar therefore gives back Nothing, and `inserted` holds nothing useful. I append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to each. SCOPE_IDENTITY returns a numeric type, so the cast gives the caller a plain integer, and it keeps the value within the statement's own scope rather than picking up a trigger's identity. Because the page is no longer inserted inside the check, its Orden now comes from whatever `.Order` the caller puts on the object, not from the max+1 subquery. I still need to look at whether CreateRibbonPageOptions computes that value the same way, one past the highest top-level Orden, so that pages keep sorting correctly.

The read query is broken as written. "WITH DATA (SELECT …" and the later CTEs lack AS, so SQL Server rejects the batch. The outer SELECT also reads tgs.ParentId, toas.MenuOptionId and toas.ProgramCode, but those columns are not in the CTEs. I add AS to each CTE, add ParentId to DATA and GROUPSET, and add MenuOptionId and ProgramCode to OPTIONPARENTASSIGNED. The joins and the rest of the select stay as they are. The filterPage argument is still spliced into DATA as before.

For edge cases, a page name with an apostrophe still goes through Replace(…, "'", "''") in the lookup, the inserts and the read query, so it should match. A lookup that finds nothing should return 0 or Nothing and insert nothing. Two calls for the same program should leave one page row.

A test should start from an empty ribbon table and create a page for a program. It should assert that exactly one ItemType 1 row with that Descripcion exists, that the Id returned matches that row, and that calling the existence check afterwards returns True without adding rows. It should also run the page read query and confirm that the page comes back with its groups and actions, and that the result includes PageParentId, ActionOption and ActionProgramCode. Running the same steps with a name that contains an apostrophe would cover the quoting.